FileSaver exposes GetNewlineType, but its asynchronous save operation cannot be called from managed code. Users need to start a save with an I/O priority, an optional cancellable, a progress callback and a completion callback, and then get the result through SaveFinish.

The class already calls into Internal.FileSaver for simple getters such as GetNewlineType, passing Handle.DangerousGetHandle(). It has no way to start an async save. I'm adding SaveAsync next to it, and an identical LoadAsync on FileLoader. The hard part is keeping the delegates alive. The progress callback comes with a DestroyNotify, so it should be wrapped in Gio.Internal.FileProgressCallbackNotifiedHandler. That handler passes its NativeCallback and DestroyNotify to native code and stays alive until native code calls the notify. The ready callback runs once, so Gio.Internal.AsyncReadyCallbackAsyncHandler fits: it lives until the callback has run. A plain delegate conversion would risk the GC collecting it while the operation is still running.

On edge cases: a null ready callback leaves no handler, and I pass a null native callback. A null cancellable becomes IntPtr.Zero. The progress handler is always created, even when progressCallback is null, so I need to check that the handler accepts null. The user_data arguments are IntPtr.Zero because the handlers keep their own state. A test should run SaveAsync to completion, then call SaveFinish, and confirm that the progress callback is released after its destroy notify.